When a waveform's network contains two station types that come from the same assembly, saving the waveform fails. The saved station-type data is keyed by assembly name, so a second type from that assembly collides with the first. Saving such a waveform should work, and on reload both station types should be restored. Plugins commonly put several station types in one assembly.

In GetObjectData the waveform builds m_stationTypesAssembyTypeNames, a dictionary from assembly full name to type full name, and it fills it with Dictionary.Add. When a second station type from the same assembly arrives, Add throws on the duplicate key, so serialization fails outright. I want to keep the dictionary shape and the StationTypeGroup entry as they are, so that data saved by the current code (one type per assembly) still reads back. So I'll join the type names for one assembly with ';'. Full type names don't contain ';', so the split on load is unambiguous, and an existing single-name value splits into just itself. On deserialization, the loop over the pairs has to split each value and call AttemptToBind for each name before adding the result to m_stationTypeGroup. I'll also update the comment so it describes the format.

For the test, I'll put two station types from the test assembly (RouteGeneratorTests.Station and StationDialogTests.TestStation) into one network and call GetObjectData. Then I'll read back StationTypeGroup and check that it has a single entry whose value contains both full names. The test uses a waveform type of its own to stay away from TestWaveform's configuration option, and it creates the folder that waveform needs beside the assembly.